Loan and advance postings on this screen are always written with location 1, whatever branch the user logged in from, so every branch's cash and account entries get booked against the same location. They should carry the location of the logged-in user. Also, when a customer is selected and the advance box holds something that is not a number, pressing the save buttons fails inside a parse call instead of telling the user. The user should get a clear "not a number" message and nothing should be saved.

The command that writes the account transactions fills @pLocationId with the constant 1, right next to @pUsarId, which already comes from DbModule.loginUserId. The login session probably exposes the location in the same way, as DbModule.loginLocationId, and the other posting forms use that value. I will use it here so the voucher records where it was entered. I am not adding a lookup or a setting, because the session already holds the value. Only this hard-coded parameter changes. The other parameters stay as they are.

The two save handlers guard the save with float.Parse(txtAdvance.Text) > 0 and float.Parse(txtAdvance2.Text) > 0. Parse throws on blank or non-numeric text. I do not want to wrap this in a try, because an empty catch further down would hide it. Instead I parse once with float.TryParse into a local advance. If a customer is chosen, meaning txtUcrNo.Tag is non-null and not "0" in the first handler, or cmbUcrNo2 is not "-Select One-" in the second, and the parse fails, I show "Advance Amount is not a Number.." and return. The existing condition then tests advance > 0. When no customer is chosen, the text is never checked, and nothing is saved, just as before. An empty box counts as not a number when a customer is selected. That is stricter than before, but the old code threw there anyway. A value of zero or below still skips the save silently, as it does today.

Tests should cover these cases. With a customer selected and "abc" or an empty advance, the message appears and nothing is written. With a valid positive advance, the save proceeds and the written rows carry the logged-in location rather than 1. With a zero advance, nothing is saved.